After a successful import with source deletion turned on, source files that cannot be deleted are skipped silently. The closing message still just says the import finished, so the user wrongly believes every source file is gone. The closing message should say when some source files were left undeleted.

Once the save succeeds, the import step deletes the source files when checkBoxDel is checked. Each failure is caught by an empty catch, so the loop moves on and keeps no record that anything failed. The progress form then closes and the plain "読込み終了しました。" message appears no matter what happened. The data is already saved, so it is right not to abort or roll back here. The user still needs to know that leftover files exist, or they may import the same sources again later.

I'll keep the per-file catch so one locked file doesn't stop the others from being deleted. I'll set a boolean inside that catch and add a second line to the closing message when it is set. That is lighter than collecting file names or showing a dialog for each failure. The flag must start false before the checkBoxDel check. That way an unchecked box, or a run where every delete works, still shows the original message. The comment describing this behaviour also needs updating. A test should pin three cases: a locked source file produces the extra line, a run where every delete succeeds shows the plain message, and the box unchecked shows the plain message.